In the level-up panel, the field that keeps the close and ad buttons from reacting is named as if it were a click counter, though it is a plain boolean busy flag. Its doc comment has to start with "Despite its name…" to head off the misreading. Anyone reading the button handlers has to stop and work out what the field really means. The field should get a name that says what it does, and the doc comment should describe its purpose without apologising for the name. Behaviour must not change at all.

The private boolean `_clickCloseCount` is a lock, not a count. `DelayOpenCloseButton` sets it to true, waits 2000 ms on the destroy cancellation token, then sets it back to false. `OnButtonCloseClick` returns early while it is set. Otherwise it sets the flag before anything awaits, fires `ReceiveReward`, plays "ShengjiXiaoShi", and waits a second. The ad handler also returns early while it is set, then locks before calling `ShowRewardedAd`, and clears the flag only when the result is not 0. Because the name suggests an integer tally, the doc comment has to open by contradicting it. That is the whole problem.

I'll rename the field to `_isClickLocked`, which reads correctly in both the guard checks and the assignments, and trim the doc comment to state what it blocks. I considered changing it to an actual counter or splitting it into separate close and ad flags, because the old name hints at the first and the two buttons hint at the second. Either would change behaviour. One shared flag is the point: pressing either button has to lock the other. So a pure rename is the right scope. The comments about setting the flag before awaits, and about the lock being released only on ad failure, stay as they are, since they are still accurate.

Every read and write of the field needs updating: the initial-delay coroutine, the close handler, and the guard check, the lock and the failure-release in the ad handler. The field is private, so nothing outside this class should depend on it, but a quick search is still worth doing. Any existing test of the panel should pass unchanged: no clicks during the first 2 seconds, only one exit after a click, and buttons re-enabled only after a failed ad.